PlayerActionService passes its error callback to the shared request call under the name errorCode. That name is wrong for what it is, a handler that receives an error, and it should read as onError so the call sites say what they pass.

Two request calls in PlayerActionService pass a lambda named errorCode that ignores its error argument and just invokes the caller's optional onError. The value is a callback, not a code, so I want the argument called onError. The parameter on the called method probably needs the same name, and I still need to check that method and every other caller. Both calls also pass a bare true or false after the named argument. C# only allows that when the named argument sits in its own position. Renaming it in place keeps that rule satisfied, whereas moving it or reordering the arguments would not.

While I'm in the file I'm adding a using alias, ActionType, for Calratec.Entities.PlayerState.PlayerCharacterActionType, to shorten references to that enum. I need to make sure nothing else named ActionType is in scope here. There's no behaviour change, so the test is that the project builds and that a failed request still calls onError exactly once.